Two things in champion mode are wrong. After a match where the player takes no shot, the champion board's percentage text should read "0", not an invalid result from a division with no shots. The computer opponent's scoring also mishandles one boundary: a hit whose base roll is exactly 333 should count as 20 points, scaled by the opponent's multiplier. Both affect what the player sees and how the match ends.

In the champion-loss test, the match is played through Match(1000, 2000) and nothing is checked on the board afterward. The percentage is probably computed as hits over shots. With no shot taken, that division has no shots to divide by and likely shows NaN or infinity. So I want the test to read ChampionBoard.PercentageText right after that match and require "0". This mirrors the timed-round test elsewhere, which now requires the same "0" on its board. The percentage formula in StartScript, which was inverted, is corrected alongside this. The guard for zero shots is what this test pins down.

For the opponent, ScoreAI is a non-public instance method on ChampionChipIngame. I would rather call it directly than play a full match until the right roll comes up, so the test uses reflection; that needs System.Reflection imported. After the win checks, I reset Host and take RoundTests.Level(5).Opponent. Seeding Random with 271 gives a base roll of exactly 333. The bracket comparison there probably drops that value or puts it in the wrong band. France's multiplier is 1 + 3, so TotalScorePlayer2 must come out as 80. The seed couples the test to Unity's generator, so the comment records why 271 is used.